The managed DSS format layer has no way to protect a dictation file with a password, or to turn a password-protected file back into a plain one. Callers who need to hand off encrypted recordings, or open ones they receive, must go around this layer or drop to native code themselves. We want to encrypt a file into a new destination path and decrypt one the same way. Each call should take a password and an optional progress callback, and report the outcome with the same result enumeration the header operations already use. The stray using directive at the top should also be cleaned up.

Right now this file declares the native DssOperator.dll entry points inside the nested NativeMethods class and exposes thin internal static wrappers over them, such as the one around DssNewHeaderW. The native library can encrypt and decrypt files, but nothing here binds those functions, so the rest of the code cannot reach them. The result enumeration already carries ErrorDecrypt and ErrorInvalidPassword, so the results these calls return are already anticipated in the type.

I will follow the existing pattern. I add two DllImport declarations, DssEncryptW and DssDecryptW, each taking a destination path, a source path, a password, a DssProgressFunc callback and an int param. All three strings are marshalled as LPWStr to match the Unicode W variants. Then I add two internal wrappers with XML docs that forward straight through. Unlike DssNewHeaderW, which is bound by ordinal "#67", I bind these by name. I am not relying on an ordinal I have not checked, though I still need to confirm the exported names match before shipping. Wrapping the marshalling in a richer managed API that throws on failure is tempting. The neighbouring wrappers return the raw DssHeaderResult, though, and callers already switch on it, so I keep the raw return.

Two edge cases matter. The callback may be null, as the docs say, and that should reach native code as a null function pointer. When it is non-null, the delegate must stay alive until the native call returns. That holds for a synchronous call as long as the native side does not keep the pointer afterwards, which I should verify. The password and path strings are passed as given, and I add no validation here.

The result enumeration elsewhere also grows new error values and some aliases, such as NoError for Success, and the file-type enum gains aliases as well. The using for DSS.VoiceRecognition appears unused here, so I remove it, but I should make sure the file still compiles without it. A test should encrypt a small file and decrypt it with the same password, then check that the output matches the original and that both calls return Success. It should also check that a wrong password yields a non-success result, probably ErrorInvalidPassword, and that a null callback works.